The AI car controller has redundant noise. It casts a car texture that is probably already typed as a texture, reaches through `.gameObject` just to get a transform, and multiplies by 1. I want these cleaned up so the code reads clearly, with no change in behaviour.

In setup, the controller picks a random entry from `gl.carTexture` and explicitly casts it to `Texture` before passing it to `SetTexture`. In `Update`, it aims `looker` at `gl.track[trackNext].gameObject.transform` and pushes the rigidbody with `transform.up*1*aicarspeed`. None of these pieces does any work. Every component already exposes `.transform`, so the `.gameObject` hop adds nothing, and multiplying by 1 is a no-op. The cast only helps if `carTexture` is an untyped or object array. Only this file changes, but I still need to check the declaration in the game logic class. If `carTexture` is not a `Texture[]` or `Texture2D[]`, removing the cast will fail to compile.

I'm keeping this as a pure readability cleanup and not touching the steering math or the lerp logic. The `Random.Range(0, Length)` integer upper bound stays exclusive, so colour selection is unchanged. A quick play check should show the same textures, the same heading toward the next track node, and the same thrust.